The packet builders in the BC1 radio comm code write the retry and session-refresh bytes (bytes 2 and 3) as bare hex literals: 0x10 in one place and 0x08 in two others. A comment has to explain that 0x10 "matches BUTTON_TRIES". This makes the values easy to get out of step with the named settings they are meant to reflect. Packets should take these values from the named settings, so the meaning is obvious and changing a setting updates every packet.

Bytes 2 and 3 of the outgoing packets are currently filled with magic numbers. The button-style packet writes 0x10 into both bytes. Its comment admits that this is meant to match BUTTON_TRIES and that Refuse reads these bytes as tries. Two other builders write 0x08 into both bytes. The duplication is the real problem. If someone tunes BUTTON_TRIES, the literal stays behind and the packet silently disagrees with the setting. I want each slot to name what it carries: a tries value in byte 2 and a session-count refresh value in byte 3. The button packet should use BUTTON_TRIES and BUTTON_SESSION_COUNT_REFRESH, and the two plain packets should use DEFAULT_TRIES and DEFAULT_SESSION_COUNT_REFRESH.

I could use one constant per packet kind for both bytes, but the two bytes play different roles, so separate names let them diverge later. The new constants need to be byte-typed, or at least assignable to a byte without a cast. The existing values carry over: 0x10 for the button pair and 0x08 for the default pair, so the wire format does not change. Separately, the disconnect packet casts RADIO_COMMAND_SEARCH to byte inside redundant parentheses. That cast can be dropped if the constant is already a byte, which I still need to confirm. The comment about 0x10 matching BUTTON_TRIES goes away once the code says it directly. A test should capture each packet's bytes 2 and 3 and assert they are still 0x10/0x10 for the button packet and 0x08/0x08 for the other two.